The end-to-end tests only drive the program through its two board links. Nothing checks what the operator's window buttons do: relay pulses for one controller or all, syncing updates, the released and panic modes, closing, resetting and reconnecting the boards, and the program ending when a board drops its link. These paths break silently today. I want tests that click those buttons as a person would and check what reaches the boards and the web API. They must also survive a board reconnecting and the program exiting mid-test, and they must not interfere with the existing tests.

Right now `Placa` accepts a single connection on its listener, wraps it in a reader, and reads lines into `Lineas` on that same thread until the stream ends. After that it never accepts again. `Programa` starts `stubs/iniciar.sh` with `DISPLAY` removed and relies on `xvfb-run` to supply and later stop a virtual X server. Its `Dispose` pkills `mono DorleDor.exe` and waits for the script to exit. The `ProgramaTests` constructor waits for `TIME` on both boards and checks the setup lines. So the tests only ever speak the board protocol. The window exists, but it sits on a display the test cannot reach.

To press buttons, the test needs a display it knows the name of. I'll start an `Xvfb` myself. I pick the first display number from 150 upward whose `/tmp/.X<n>-lock` file doesn't exist, give it a 1280x900x24 screen, and pass that `DISPLAY` to the script. Clicks go through `xdotool` on the same display. There is no window manager, so a click lands nowhere useful unless the window has focus. Each click therefore first searches for the window titled `DorleDor - `, gives it focus, reads its X and Y from `getwindowgeometry --shell`, and then moves and clicks at window-relative coordinates. Message boxes get a `Return` after a short pause. I could keep `xvfb-run` and parse its display out of the environment, but owning the server is simpler, and it lets me stop the server explicitly.

Closing, resetting and reconnecting all make the program drop its board sockets and dial in again. So `Placa` has to loop on `AcceptTcpClient`, give each connection its own background reader thread, and replace `salida` with the newest stream. A `SocketException` from accept means the listener was stopped, and the loop returns. An `IOException` from a reader means the link went away, and that thread just ends. The last test also needs the board side to hang up, and tests need to forget earlier lines before waiting for fresh ones. That clearing has to empty both `Lineas` and `pendientes`, or `Esperar` could match a stale line.

`Dispose` changes accordingly. One test ends with the program exiting on its own, so I kill the process only if it hasn't exited. I also kill my Xvfb and wait for it, then stop both listeners so that a later fixture can bind the same addresses and port. The start-up wait moves out of the constructor onto `Programa`, because a second test class needs it too. That second class holds the close/reset/link-drop scenario, since it ends the program and can't share a running instance with the others. Both classes bind `127.0.0.1:3001` and `127.0.0.2:3001`, so they must never run in parallel. Putting them in one xUnit collection serialises them.

There are edge cases. The boards are configured while the monitor is still loading, so after the start check I sleep briefly before clicking. Reconnecting acts on the active window, and it can take a second click. I retry up to three times, focusing the window with a click elsewhere first, and accept as soon as the board sees `TIME`. The coordinates are fixed positions in the window's layout and will need updating if the form changes.

The tests should pin down several things. Pulsing the selected controller sends `RELE|node=1|id=1|mode=0` to board 1 only, and the "all" pulse reaches both boards. Sync sends block cause 2, deletes access 901, adds 1001 with its template, and then unblocks. Released mode answers `AVANCE (L)`. Panic holds the relays and display and answers no reads. The normal mode welcomes 1001 again. Closing turns off relays then sends `CLOSE`. Link cause 3 logs a warning but keeps answering. Reset sends `RESET` then `CLOSE`. A board closing its link ends the program within 15 seconds and posts an `ER` log that mentions `EventoConexion`.